When the counters panel is opened while lives are full and a life is spent afterwards, the life timer label never starts counting down. It keeps showing the "lives full" state. The panel should show the refill countdown as soon as a life timer begins, wherever the panel was opened.

In the non-infinite branch, CountersPanelView subscribes OnLifeTimerTick and OnLifeTimerFinished only when PlayerController.Instance.GetLifeTimer() returns a timer. If the panel opens with full lives, that call returns null, so the "lives full" text is shown and no handlers are attached. When a life is spent later and a timer starts, the panel has nothing listening and the label stays stale. The fix I prefer is to subscribe both events before the null check, whenever this branch runs. Re-checking for a timer on some other refresh path would also work, but it is more roundabout. The null branch still shows the full text, and the else branch still primes the label with an immediate tick. The existing -= calls in the infinite branch and OnDestroy should still pair with these subscriptions. I still need to check whether this branch can run twice without an unsubscribe in between, which would double-subscribe.

The persistence test needs to pin this down. It should open the panel before LivesCount drops to 1, let the engine run just over a second, and then assert that LifeTimerLabel shows an mm:ss value starting with 29 or 30. The label format is probably minutes:seconds. Since the timer's remaining time is asserted to be between 1795 and 1800 seconds, that prefix covers it.